The cable loss measurement window forgets its view every time it is reopened. It always shows whichever chart tab the layout puts first, and any logarithmic X or Y axis the user switched on is lost. The module should remember the selected chart and that chart's log-axis settings in the measurement's UI state and restore them on the next load. If the saved tab no longer exists, it should fall back to the first chart. The window must also build against the current shared chart-view enum names and the shared GUI helper class.

Today the cable loss GUI has no code that touches `m_measurement.UiState`. Whatever chart the user leaves selected in `DocumentPane`, and whatever `XAxisLog`/`YAxisLog` they set on it, are simply dropped when the window closes. The state object already carries `ChartViewIndex`, `XLogChart` and `YLogChart`, so the data has a place to live. This module just never reads or writes it.

I'll add a load/save pair modelled on the experimental module's handling. Saving stores `DocumentPane.SelectedContentIndex` and then asks `GetSelectedChartDrawing()` for the active chart to copy its two log flags. Loading does the reverse: it sets the selected index, fetches the chart drawing, applies both flags and calls `Chart.Refresh()` so the axes actually redraw. I considered storing log settings per chart. But `UiState` has only one pair of flags, so they describe the selected chart, and that is the only one I apply them to.

Two edge cases matter. First, a saved index can point past the documents that exist, for example when fewer document tabs are present than when the state was written. If `ChartViewIndex >= DocumentPane.ChildrenCount`, I select index 0 and return without applying the log flags, because they belonged to a different chart. Second, `GetSelectedChartDrawing()` may return null for a document that isn't a chart. Both methods must then skip the flag handling instead of dereferencing it. Who calls these two methods, whether the hosting window or the module lifecycle, still needs a look so they run after the documents are built and before the window closes.

Two further compile issues come with this. The shared `MeasurementDataChartViewEnum` now uses `Measurement`, `Traces` and `Results`. The old `MeasureChart` and `Matrix` members no longer fit, so the mapping from the selected frequency-series panel to the control panel's data view moves to the new names: `MeasurementChart` maps to `Measurement` and `TracesDataChart` maps to `Traces`. `ResultsDataChart` already maps to `Results`, which stays unchanged. The bare `Utils.GetMagnitudeNameAndUnit` call in `UpdateSMatricesChart` is probably no longer resolved to the intended class. I'll fully qualify it as `Elvadex.MeasurementModules.Gui.Utils`, as the experimental settings panel does for its helper calls. The `Daltalix.Common.Logging` using looks unused here, so I drop it.

A test should pin down four things. Saving and then loading restores the same tab index and both log flags on that chart. An out-of-range saved index selects the first document and leaves the log flags untouched. Null chart drawings are tolerated on both paths. Selecting each chart panel sets the matching data view: `Measurement`, `Traces` or `Results`.